The panel layer types in the model now have neutral names: the solid sheet layer is no longer tied to glass, and the two spacer kinds are told apart by insulation rather than by infill. The panel creation view model still uses the old names, so it no longer builds. A bare reference to the bar definition helper also fails now, because that name resolves to more than one class. Update the view model so it builds again. Glass and sheet metal panels must still get the same layers, material lists and default-order check as before.

This view model builds and checks panel layers in several places. The two "add layer" command lists use the old layer types. Glass infills add a Glass layer with GlassMaterials or a GlassSpacer with GlassSpacerMaterials. Sheet metal adds a Glass layer with MetalMaterials or a Spacer with MetalSpacerMaterials. The switch in CreateLayers picks the material list per layer type. For a Glass layer it depends on panel.InfillType. IsDefaultLayerOrder expects Glass at even indices, and at odd indices GlassSpacer for glass infills or Spacer otherwise. The path that turns a dummy definition into a glass PanelDefinition builds Glass, GlassSpacer, Glass.

The model's PanelLayerType now reads Plate, Spacer and SpacerWithInsulation. The old Glass and GlassSpacer members are probably gone, so every reference to them breaks. The real trap is Spacer. The name still exists, but it now means what GlassSpacer meant, the plain gap of an insulating glass unit. The old sheet metal Spacer has become SpacerWithInsulation. A search-and-replace of the missing names would compile. Yet it would leave every existing Spacer reference quietly pointing at the wrong kind. So I map each use by its meaning. Glass becomes Plate, GlassSpacer becomes Spacer, and the old Spacer becomes SpacerWithInsulation.

I must handle the Spacer references with care, all at once. In the switch, the Spacer case must return GlassSpacerMaterials and the SpacerWithInsulation case MetalSpacerMaterials. In IsDefaultLayerOrder, the glass branch checks Spacer and the metal branch SpacerWithInsulation. The sheet metal "Zwischenraum" command adds SpacerWithInsulation. If any one of these is off, a sheet metal panel would get glass spacer materials. Or a freshly built default panel would fail IsDefaultLayerOrder. SelectedPanelVariant would then treat it as user defined. The Plate case keeps using InfillType to choose glass or metal materials, as before. The comments and the summary of IsDefaultLayerOrder still name the old types, so I rewrite them in the new terms. Then they will not mislead the next reader about which spacer goes where.

There is a second build error in the neighbour bar loop. It calls BarDefinitionHelper.HasPanelThicknessRestriction, and that name is now ambiguous. Another view model already writes PRIBEREN.Model.Helpers.BarDefinitionHelper for MaxSealingGap and UpdateOrientationLine. So there are probably helpers of that name in both Model.Helpers and Model.Definitions. I could drop a using, but this file may need other types from both namespaces. So I fully qualify the call to the Model.Definitions class, which I take to be where HasPanelThicknessRestriction lives. That is worth confirming before I finish.

Other places still need a look. Anything else that switches on or stores PanelLayerType, such as serialised panel definitions, library files and the exporter, may carry the old numeric or string values. The enum's ordinal values also need a check. If layer types are saved as integers, reusing the name Spacer may or may not keep old files readable. That belongs to the model side, but it decides whether this mapping lines up with stored data.

Tests should pin down a few things. For a glass infill, CreateLayers gives GlassMaterials for Plate and GlassSpacerMaterials for Spacer. For sheet metal it gives MetalMaterials for Plate and MetalSpacerMaterials for SpacerWithInsulation. IsDefaultLayerOrder should accept Plate, Spacer, Plate for glass and reject it for metal. It should accept Plate, SpacerWithInsulation, Plate for metal, reject Plate, Plate, and accept an empty list. A dummy definition converted to glass should come out as Plate, Spacer, Plate and pass the default-order check.